The resolution selector in the settings menu shows the wrong value in windowed mode. It displays the monitor's resolution, not the game window's size. Stepping to the next or previous resolution then starts from that wrong point and can skip or repeat entries. The selector should reflect and cycle from the size the game is actually running at.

Right now StringValue, SelectNext and SelectPrevious all use Screen.currentResolution. Outside fullscreen, that is the desktop or monitor mode, not the window's dimensions. So after a windowed SetResolution the label keeps showing the monitor size. NextElement and PreviousElement on Screen.resolutions also match against that monitor size, so cycling moves relative to the wrong entry. The actual window size is in Screen.width and Screen.height.

I could pass width and height to NextElement separately, but that would mean changing the extension helpers. Instead I'll build a Resolution from Screen.currentResolution and overwrite its width and height with the window size. That keeps the refresh rate in the struct and lets the existing matching and ToString keep working, all in one private helper used in all three places. One caveat: the refresh rate still comes from the monitor, and a window size that isn't in Screen.resolutions probably makes NextElement fall back to its default, which still needs a look. A test should set a windowed size and check that the label and the next step follow it.